Two behaviours need to be guaranteed and stay that way. First, when an IDF board is read, a part whose library footprint is a circle (a centre point followed by a full 360° arc) must produce a real closed outline of the right size. It must not collapse into a line or a point, because the height map would then ignore round capacitors and similar parts. Second, when the model context output is paged, it must tell the caller which offset to continue from on the page they actually got, not repeat an offset left over from collection.

Only the tests change here, so my job is to pin down behaviour that the reader and the model context tool must keep. In IDF, a closed loop can be written as two points: the centre and a point with a 360 included angle. If the reader only copies vertices, a round footprint becomes two points a radius apart. Any height map built from that outline would give the part no area. So I write a minimal board file and a matching library file. The board is 50 by 30 with one placement of CAP_D4 at 30,15. The library defines CAP_D4 as a 5.4 high circle of radius 2 at the origin. I read it through ELBELIA.Idf.Read and take the single part's Outline. I assert at least three points, and that the x span and the y span are both 4.0 to three decimals. Checking the span on each axis, not a point count, leaves the reader free to choose how finely it samples the arc. It still catches a half circle, a wrong radius or a missing arc. The library file is found by swapping the extension next to the board, so both files go in the same temporary directory.

For paging, ModelContextTool.Slice takes the full result, a page size of 80 and what is probably a state label, "collected". The full result holds 250 interface entries and a collection issue that says to continue at offset 250. After slicing, I expect exactly 80 entries. The old issue must be replaced by one that names assembly_interfaces and says to continue with offset 80. A caller who follows the stale message would skip 170 entries, and that is the failure this test should catch. I compare the whole issues list, so a leftover original message would also fail the test.